The dragon knight dungeon test only covers entering through the cave, winning one fight and stepping back out to the city. Most of the dungeon loop goes untested: going down the stairs floor after floor, ending a run with the cave's recall item (20604), picking a starting floor for a new run, and the VIP mop-up that clears a floor below the tens already reached. The test's cleanup also forces the game mode back to the city instead of leaving the dungeon the way a player does. The test should walk this whole loop against the test server and leave the game clean afterwards.

Right now the dungeon test opens the cave popup, checks its store button, enters the maze, steps into a monster's room and wins. Then it calls the battle HUD's OnQuitBattle and the settings popup's OnStepOutBtnPressed, and waits for city mode and the building count. Dispose does something cruder. If the mode is still DragonKnight, it sets CurrentGameMode to CityMode directly. That skips the step-out path entirely, so dungeon state is probably left half torn down. Once the test goes deeper, a failure partway through a long run would leave exactly that state behind for the next test in the "Game" collection.

Several more steps of the flow need coverage. The first is descending. From the room after the fight, the knight walks right, right, forward, forward, forward to the stairs. On each later floor but the eleventh it walks forward three times and right three times. At each stairs it presses _ButtonDown and confirms EnterNextFloorConfirmPopup. I want to get down to the eleventh floor and then assert two things: MaxDungeonLevel is 11, and the mop-up button is hidden there. Writing every press inline would be unreadable. So I'll add a Walk helper that presses R and F from a string. Each press waits for the button to be active, for a new DragonKnight:dungeonGo to be sent, for the current room to be the expected neighbour, and for no room event to be processing. A GoDown helper asserts the toDungeonNextLevel request and that the knight stands at room (0,0) of the new floor. The existing step-out code becomes a StepOut helper so it can be used twice. The assertions that the system is no longer ready and the setting popup is gone stay at the first call site.

The second is recall and floor picking. The test enters the cave again and ends the run with the finish popup's use-item button. It checks that Item:useConsumableItem carries item_id 20604, that IsInDungeon is false, and that the entry popup is back on top. Entering again should offer two floors in the pick popup. Choosing the first should send enterNewDungeon with level 1.

The third is mop-up. Floor 1 is below the tens reached, so the battle HUD's mop-up button should appear. If the host player has no VIP running, the test answers the prompt and uses the one active row in VIPItemsDlg through ItemUseOrBuyPopup, then asserts that VIPActive is true. Branching on VIPActive keeps the test correct whatever VIP state the fixture starts with. Pressing mop-up and confirming should send dungeonRaid with from_level and to_level both 1. It should show DungeonMopupCompletePopup with a single level row and cost 15 spirit. It should leave the knight in the exit room with 16 rooms searched on floor 1. On the server side, no room on that floor should have monsters left or be unsearched. Closing the popup should send tagReadRaidInfo and empty RaidInfoList.

The server fake probably needs handlers or fixes for toDungeonNextLevel, dungeonRaid, tagReadRaidInfo, the recall item and VIP item use. The maze it hands out also has to match the walk strings. That needs a look in the server code.

Dispose should leave the dungeon the real way: OnQuitBattle and then the step-out button. It should do that only when the mode is DragonKnight and DragonKnightSystem.IsReady, because without a ready system there is no battle HUD to press. After that it keeps waiting for city mode as before.